Hovering the text button of a navigation bar location gives it no hot-tracked appearance. It should pick up the HotTracked role appearance when the location is not expanded, as the drop-down button and list items already do, so hovering looks the same across all parts.

In the role resolution code, `provideDefaults` is true only when the location is not expanded and the text button, the drop-down button or a list item is hot tracked. The code then breaks out early when `provideDefaults` is false or when `context` is `LocationElementKind.TextButton`. That second condition is the cause. A text button never reaches `RoleState.HotTracked` and gets its highlight only from the Active phase. The comment even says the half-strength case is never reached from here. I will drop the text-button exclusion so the guard depends only on `provideDefaults`, and reword the comment to match. I will not special-case the text button some other way, because the other parts already resolve through this phase.

Expanded locations still skip the phase, and so does any location with nothing hot tracked. A test should hover the text button of a collapsed location and check that the HotTracked appearance resolves. It should also check that an expanded location gets nothing here, and that the drop-down button and list items behave as before. I need to see what the text button now gets in the half-strength case, since that path becomes reachable for it.

Separately, the foreground case calls `ResolveControlAppearance` with the navigation bar's state. I will pass an explicit `false` as a fourth argument there. I still need to confirm which overload or parameter that argument binds to, and that `false` keeps the foreground settings it picks up unchanged.